In the client maintenance form, the method that loads data for a client calls `cxc_mant_clientes_get` and parses the response into a local called `obj`. That name says nothing about what the variable holds. Several other forms use generic or inconsistent names for the same kind of local, such as `jObject`, `num`, or `obj`. This makes the code harder to read next to its siblings. The response object should have a name that matches the convention used for API payloads elsewhere. Behaviour must stay exactly the same: the same combos filled, the same tables built, and the same client, credit, establishment and contact data loaded.

Right now the load routine awaits `clscom.Api_Get` with the client id. It returns early if `ret.valido` is false. Otherwise it deserializes `ret.content` into a `JObject` named `obj`. From that one object it fills the type, segment, sector and country combos through `Llenar`. It builds `dt_provincias` and `dt_cantones`, falling back to an empty `JArray` when a key is missing. When the form is in modify mode it also reads the first `cxc_clientes` entry, the optional first `cxc_datcred` row, the establishments list and the contacts list, and the contacts list defaults to empty. The name `obj` is the only problem. Every access reads as `obj[...]`, which tells a reader nothing about it being the API response payload.

I'm renaming the local to `data`. The sibling forms are being aligned the same way: the branch-loading form's `jObject` is also becoming `data`. That form also drops a redundant `(string)` cast on `resp.content`, which probably only matters if `content` is already a string. I'd confirm that against `mod_apiresp`. The other numeric locals named `num` are becoming `bruto` and `numero`, after what they actually hold. I could have introduced a typed response model instead. But the payload is a bag of unrelated arrays consumed in different ways, some as `DataTable`, some as typed lists. Typing it would be a behavioural refactor well beyond a naming cleanup. A simple rename keeps the risk at zero.

The edge cases are all preserved by doing a pure substitution. The `?? new JArray()` fallbacks stay. The `?.` on establishments stays, so `m_establecimientos` can still end up null while `m_contactos` gets an empty list. The `is JArray dc && dc.Count > 0` guard stays. The `.First` access on `cxc_clientes` still assumes at least one row, exactly as today. I need to make sure every `obj` reference inside this method is replaced. A missed one would be a compile error rather than a silent bug, which makes the check easy. I should also confirm that nothing else in the method already declares a `data` local.

No new test is really needed beyond building and opening the form. A reasonable check is that opening an existing client in modify mode still fills all four combos and the province and canton tables. It should also still show the client's credit data, establishments and contacts. A new client should still load just the lookup lists.